The output file name can't be chosen. Generation always writes the HeXML file into the output directory under the input database's name, ignoring what the output box shows. Picking a database through the file dialog doesn't reliably update that name either. Users need the file written where the form says it will be.

Right now the generate path builds the output file by joining m_outputDir, a backslash, and the input file name without its extension, plus ".xml". textBoxOutput is never read. When the user picks a database through openFileDialogDatabase, only textBoxDatabase and the station list are updated. m_inputFile keeps whatever it had before, so the derived name can be stale or empty. I'll set m_inputFile in that dialog handler so the rest of the form agrees with the chosen database. For the output, I'll build the path with Path.Combine(m_outputDir, textBoxOutput.Text) instead of joining strings by hand. A bare name then lands inside the output directory, and a rooted path in the box is taken as is, because Combine drops the directory in that case.

The form is also getting "..." buttons to select the database and the output. Their click handlers, buttonSelectDatabase_Click and buttonSelectOutput_Click, have to exist and fill the boxes. textBoxOutput is read-only, so that button is probably the only way the box gets a value. One edge case needs a look: if the box is empty, Combine returns just the directory, and Generate would be pointed at a folder. A null m_outputDir would make Combine throw. Tests should check three things: a relative name ends up under m_outputDir, an absolute path is used verbatim, and choosing a database through the dialog updates m_inputFile.